The DevTools test that pauses a search before its first replay depends on the start button's "resume from last place" prompt, which is raised from the worker thread. Under Mono's Windows Forms that dialog can deadlock, so the test hangs. The test should start the paused search without that prompt, so it runs reliably.

At present the test unticks every checkbox, ticks CheckBox8 and clicks Button1. Then it pauses via ПриостановитьПоискКнопкой and closes the dialog that comes up, expecting "Продолжить с прошлого места". The start button asks for a resume point from its worker thread. Mono's Windows Forms can deadlock on that dialog, so the whole window thread stalls and every later test waits behind it. The behaviour the test cares about is that a search paused before it starts stops at the first replay and writes nothing until "Далее". The prompt is not part of that.

I'll start the search the way the rescan does, with no prompt. The form's non-public ГдеИскать and КудаСкладывать are set by reflection to the test's папка and цель, and then ЗапуститьПоиск is called. Pausing still comes first, so the MistyRose/Button_Pause check stays valid. The ЗакрытьДиалог assertion goes away. The test should still pin down that nothing is written until the user continues.